The menu button wiring (label, per-state looks, content, notification, free and upgrade indicators, and its Button) is copied into the shop, main menu, boot settings and garage prefab builders. The copies can drift apart. One shared definition is wanted so every menu button is built the same way.

In the shop prefabs, TabButton creates a "ShopTabButton" prefab and adds a MenuButton. It fills _name, _normal, _active, _pressed, _disabled, _content, _notification, _freeIndicator and _upgradeIndicator through Parts, then sets _button from the Button component. The same block is repeated in MainMenuPrefabs.MenuButton, inline in BootScene's settings screen, and in the garage's Button helper. The garage helper already takes a GameObject, so it is the natural shape to share.

I am moving that helper into MenuPrefabs as a public MenuButton(GameObject). Each caller passes its own prefab or child: "ShopTabButton" here, "MenuButton" elsewhere, and the garage's "Ability", "Car" and "Gun" children. The helper reads _button through go.GetComponent, and the shop reads it through button.GetComponent. Both look on the same object, so nothing should change. While I am there, the garage's card builder also moves to MenuPrefabs as ItemCard. A test should check that a built shop tab button still gets every field and a non-null _button.